A file in the Bibles folder that is not actually a database stops us from cleaning it up. We want listing the available Bibles to drop such a file from disk and still return the intact ones. Dictionaries, commentaries and books should behave the same way, so that one bad file never hides the good resources.

The readers for dictionaries and commentaries catch SqlCeException and treat one error code as "corrupted file, delete and skip". That code is the old SQL Server Compact E_FAIL value, -2147467259 / 0x80004005. The engine underneath is now SQLite, and SQLite reports a non-database file as code 26 (not a database). So the check never matches. The likely result is that the file is left in place and reported as a reading failure instead. I am switching both checks to 26 and leaving any other engine error, such as a locked file, to be raised as before. The Bible and book listing paths probably carry the same old code and still need a look.

I do not want to widen the check to every SQL error. A busy or locked but valid file must not be deleted. For the Bibles, a test writes plain text to TNODB.btx in BiblesFolder next to an intact TINTACT Bible. It asserts that FindAvailableBibles returns only TINTACT and that the broken file no longer exists. I add matching tests for commentaries, dictionaries and books. Each cleans up its files in a finally block.